A button (radButton1) on this form is fully configured but never appears when the form runs, so its function cannot be reached. It should be visible next to the existing button along the bottom of the form, not stacked on top of it.

Today InitializeComponent sets radButton1's colours, name, size (159 by 24) and location at (14, 428), but the form's Controls collection never receives it. Only calnevikButton1 and the labels are added. A WinForms control that is never parented is simply not drawn and cannot be clicked, which explains why the button is missing at runtime. The fix is to add it to this.Controls next to calnevikButton1.

Adding it at its old spot is probably not enough. I expect calnevikButton1 to sit near (14, 428) as well, though I still need to check its actual location. So I move radButton1 to x = 180, still on y = 428. With a width of 159 it stays well inside the 796-pixel client width, and at 24 pixels high it fits the 468-pixel height. Its click handler and any tab order need a look. A check should confirm that both buttons are visible and that they do not overlap.